On a record where ID, parentID or DocumentDate has never been specified, assigning a value equal to the unspecified default is silently skipped. The column stays unspecified and the value is never stored. An explicit assignment should always count the first time, even when the value equals the default.

The setters for ID, parentID and DocumentDate return early when the incoming value equals the current one, and otherwise wrap it in a ColumnValue and call SetValue with the matching TableUtils column. The getter returns some default when nothing has been written. So assigning that default to a fresh record compares equal and hits the early return. The column then never becomes specified, and the record probably looks as if it was never set when it is saved or serialized. I keep the early return but add a check that the value was already specified: this.IDSpecified, this.parentIDSpecified and this.DocumentDateSpecified. Redundant writes are still skipped once a value exists, while the first explicit assignment always goes through. The DocumentDate comparison stays tick-exact.

Other properties in this class may have the same guard. They still need a look, because only these three are in scope here. Tests should cover these cases on a new record. Setting ID, parentID or DocumentDate to the default value should make the Specified flag true. Setting the same value a second time should not write again. Setting a different value should still update.